Loading a measurement file whose INI header has no "Type" entry in HEADER_GENERAL, or a record with no "ValueType" entry, currently crashes with a NullReferenceException. Missing keys should be handled like unrecognised values: a missing header type rejected cleanly, a missing ValueType keeping the default.

The header parser calls swtools.INI_GetString for "Type" in section HEADER_GENERAL and immediately chains Trim().ToUpper(). Later, each record's "ValueType" is read the same way and compared with sValue.ToUpper(). If INI_GetString returns null for an absent key, which I should confirm in swtools but seems likely given the crash, both spots dereference null. The surrounding comments already define the intended behaviour: any unknown type is rejected, and an unrecognised ValueType leaves the default enum value. So the simplest fix is to turn a missing value into an empty string at each call site with a null-coalescing fallback. Empty matches none of CURVE, METERING or ANALYSIS_EN50160, nor BOOLVALUE or FLOATVALUE, and falls through the existing paths.

I'm not changing INI_GetString itself. Other callers may rely on null to tell "missing" apart from "empty", and that is wider than this fix needs. Tests should cover a file with no Type key, which must go through the same rejection as an unknown type and not throw. They should also cover a record with no ValueType, which must keep the default dr.ValueType.